When a cached object is overwritten without a ttl, an older expiry score for that object remains in the Redis TTL sorted set, so the fresh value still expires at the previous deadline. A write without a ttl should clear any earlier expiry for that object.

In the set path of RedisFocusCacheStore, a write with a ttl adds objectKey to the ttlKey sorted set, scored by an absolute Unix-millisecond expiry, and refreshes the set's own expiry with CacheTtl. Without a ttl nothing touches the sorted set. If the same object was earlier written with a ttl, its old score stays there, and whatever reads that set will probably still treat the new value as expired. The existing comment even records this as the known behavior.

The smallest fix is to queue a SortedSetRemoveAsync for objectKey on the same batch when ttl has no value. I can reuse the ttlSetTask slot so the batch's existing awaiting logic covers it without new plumbing, though I should confirm the result type is ignored there. Removing an absent member does nothing, so first-time writes are unaffected. I don't touch the key expiry in that branch. I'll update the comment too. A test should write with a short ttl, overwrite without one, and confirm the value survives past the original deadline.